The timer LED's flash rate ignores how long the timer is. The blink interval is meant to be a hundredth of the timer's length, kept between 0.025 s and 0.1 s. In practice it only ever comes out as one of those two limits: short timers and many longer ones flash at the fastest rate. For example, a one-minute timer flashes at 0.025 s instead of at the slowest rate. The interval should follow the timer's length for every unit setting, so the flashing tells the user something about the timer.

In both places where `timer_flash_value` is worked out, the unit setting in `Parameters[64, 4]` picks the formula. Setting 0 divides `TIMER_VALUE` by 100 and then by 1000. Setting 1 first multiplies by 1000, and any other setting multiplies by 60 and 1000. These are probably milliseconds, seconds and minutes. Every operand is an integer, so each division truncates before the result reaches the float. The existing comment already admits this: one minute gives 60000/100/1000 = 0, and the `< 0.025f` check then forces 0.025 s. Any value large enough not to truncate to zero gives at least 1, which the upper clamp pulls down to 0.1 s. So the only intervals that can come out are the two bounds.

The smallest fix is to make the first literal in each expression a float (`100f`, `1000f`, `60f`). That way the arithmetic runs in float from the start. I prefer this to adding casts or changing the type of `TIMER_VALUE`, because the field's type may matter elsewhere and still needs a look. This choice also stops `TIMER_VALUE * 60 * 1000` from being an integer product, which could overflow for large values. The same three formulas appear twice, and both copies need the same edit. The stale comment should now describe the float result: one minute gives 0.6, which is clamped to 0.1.

A test should cover values whose hundredth falls inside the range. With unit 1, a value of 5 seconds should flash at 0.05 s. It should also pin both clamps: a tiny value should give 0.025 s, and one minute should give 0.1 s. Both copies of the calculation need this coverage.